Several comments in PlayerController, and in related classes, refer to events by raw numbers such as "event id 4" or "event id 10". The code itself sends named ZEventType members. A reader has to look up each number in the enum to learn which event is meant, and the comments will quietly go wrong if the enum is ever reordered. The comments should name the events the code actually dispatches, such as the current-cannon refresh and the op-listen refresh. That keeps the documentation readable, searchable and in step with the calls next to it.

In PlayerController, several explanatory comments describe event traffic by number. The arrival branch sends m_BeforeCannonBase to "the event with id 4". The tutorial callback and YieldRocketReady send "event id 10" with true. The cannon-loading movement hands the cannon to "event id 4". Other code in the file already dispatches through names. OnRocketReady, for example, builds a ZEventData from (int)ZEventType.CC_REFRESH_CAMERATYPE. So the numbers in the comments are a second, hand-kept copy of the enum's ordering. They only stay right if nobody inserts or reorders members.

I'll replace each number with the enum member it stands for: id 4 becomes CC_REFRESH_CURRENTCANNON and id 10 becomes CC_REFRESH_OPLISTEN. I'm choosing the member names over keeping the numbers with a name in brackets. The names alone are what a reader can grep for, and they cannot drift from the calls. The enum value order can change without any comment needing an edit. Before settling each name, I still need to check the ZEventType definition and the actual EventDistribute calls in the referenced bodies. YieldRocketReady and the tutorial delegate are the ones to check, so that the numbers really map to these members and I'm not just copying the old claims forward.

The same convention belongs in the neighbouring files that describe payloads by id. These are the ZGameController summary of ArriveAt, the OverType and PlayerType enum headers (ids 2 and 3), and BoomDriRotation's "event 33". Changing only this file would leave the project mixing both styles. Nothing executable changes: the comparisons, such as the exact zero distance test and the 0.5-unit load gap, stay as they are. There is nothing to test at runtime. The check is that the project still compiles and that each named member matches what the nearby code dispatches.